The routing sample's form setup and node-vicinity-size scroll handler are cluttered with type casts that no longer do anything. The cost values from RoutingOptions are cast to int before going into the track bars, and the track bar value is cast to float before being written back as the vicinity size. These casts make a demo meant for copying look noisier and less trustworthy than it should. The sample should read cleanly against the current RoutingOptions types and behave exactly as it does now.

On load, the form copies TurnCost, CrossingCost, LengthCost and NodeVicinityCost from diagram.RoutingOptions into their track bars, each through an explicit (int) cast. It copies NodeVicinitySize through (int)(byte). In nodeVicSizeTrB_Scroll, it writes the track bar's Value back to NodeVicinitySize through a (float) cast. The cost properties are probably integer-typed in the RoutingOptions version the sample builds against, so the (int) casts are redundant. The int-to-float conversion in the scroll handler is implicit in C#, so that cast adds nothing either.

I will drop only the casts the compiler does not need. NodeVicinitySize is probably still a float. A float-to-byte conversion is explicit, so the (byte) cast has to stay. The outer (int) is redundant, because byte widens to int implicitly. I keep the byte step rather than replacing it with a direct (int) cast. A direct cast would change how an out-of-range value turns into the track bar position, and I want no behavioral difference. The other scroll handlers and the label texts need no change, and the values assigned stay the same. The track bars' Minimum and Maximum limits still apply as before.

It is worth confirming that every cost property really is integral. If any of them is a floating type, removing its cast would fail to compile. A successful build is the main check here. Beyond that, a quick run should show that the track bars and labels start at the same values as before, and that dragging the vicinity-size bar still updates the routing option and its label.